A PrivateThreadTimer hangs when one of its own Ticked handlers calls Stop on it. The timer thread ends up waiting for itself to finish, so Stop never returns and the timer thread is stuck for good. A handler that calls Start or Stop while another thread is stopping the timer can also deadlock. Handlers should be able to stop the timer, or stop and restart it, from inside a tick. Stop called from elsewhere should still wait for the timer thread to end. A hang here can freeze the controller service.

Stop currently clears m_started, sets m_stoppedEvent and then calls m_thread.Join while still holding m_stateSyncObj. The existing comment already flags one failure: a Ticked handler that calls Start or Stop blocks on the lock while the Join waits for that same handler, so neither side moves. The worse case is a handler calling Stop directly. It takes the lock and then joins its own thread, which can never finish. TimerThreadBody reads m_started without the lock and loops until it goes false.

I will capture the thread in a local under the lock, clear m_thread there, and do the Join after the lock is released. I will also skip the Join when the caller is the timer thread itself, because that thread can only end once Stop returns and the handler unwinds. Moving the Join outside the lock alone would not fix the self-stop case. Skipping the wait for a self-stop is fine, because that thread leaves the loop right after its handler returns.

A handler might also stop and restart the timer in one tick. Then m_started is true again and m_thread refers to a new thread, so the old loop would carry on beside the new one. The loop condition therefore also requires m_thread to equal Thread.CurrentThread. The interval wait is skipped when that no longer holds, so the old thread exits at once instead of sleeping for an interval. A test should pin down the self-stop case: a 60000 ms timer whose handler calls Stop must signal within a few seconds, and Dispose must return afterward.